The interval-tree set does not build: its partial class files disagree on member and helper names, so symmetric difference and the overlap and point queries cannot compile. I want the files brought into agreement and each node's subtree maximum end kept correct, so queries prune properly.

Right now the symmetric difference method calls SymmetricDifference for both the interval-tree branch and the OrderedSet branch. The helper that exists probably uses the spelling SymetricDifference, so both calls should use that name. The query code in the other partial files reads node.MaxEndPoint to skip subtrees whose largest end is before the query start or point. Nothing in this file sets that value from the children, so each node needs a method that recomputes it. I'm not changing the pruning logic itself.

The method starts from Data.End and takes the larger of that and each non-null child's MaxEndPoint, using the existing LargerOf. A leaf therefore holds its own end. Rotations and removal need to call it bottom-up, and whether UpdateMaxValue relies on it still needs a look. Tests should check MaxEndPoint after inserts, rotations and removals, and compare overlap results against a brute-force scan. They should also cover symmetric difference against both an interval tree and an OrderedSet.